The row validation for the dial list grid picks every cell by a bare column number, from 0 through 27, with only a nearby Japanese comment saying which field it is. The same numbers show up again in the CSV loader, the export routine and the index check. This makes the code hard to read and easy to break: a mistyped number quietly checks the wrong field, and any change to the column layout means hunting down every literal by hand. Each column should be referred to by its field name everywhere, and validation results must stay exactly as they are today.

The validator walks each grid row. It sets `Index` to a literal column, reads `row.Cells[Index].Value` into `item`, and runs the required, range and mode-dependent checks for that field. Only the comment above each block says what the number means: 0 is the one-touch number, 2 the type, 6 Main_Sub, 7 the destination number, 8 the communication mode, and so on up to 27 for カラー能力. The main/sub pairing check at the top uses the same numbers on `data.Rows[rowNo - 1001]` to read the paired row's number, mode and destination. The loader and exporter index CSV fields with the same literals, because the file columns line up with the grid columns.

The root problem is that one layout is encoded as magic numbers in several files. Nothing ties `Cells[7]` in the validator to `arrFields[7]` in the exporter. Nothing stops someone from writing 17 where 18 was meant, either. Some fields are read more than once: column 6 is read again in the USB sub-row check, and column 21 is read from inside the FTP password block to test anonymous. Each repeat is another place for a typo.

I'll define the data-row columns once as an enum under `コード値`, `データ項目`, with members named after the fields as the comments and resource names already spell them. Each `Index = n` then becomes a cast of the matching member. An enum is better than a set of int constants or a per-file lookup because it groups the whole layout in one type and the names show up in completion. The cast to int is a small cost. The grid's own column objects aren't a good fit as a source of indices, because the CSV paths work on plain string arrays with no grid involved. The index grid (`dgvインデックス項目`) has a different layout. It gets its own member for the document-name cell at position 1 and is not folded into the data-row enum.

The key rule is that every member's value must equal the literal it replaces. Validation, error-cell positions and export must not change. That means checking the enum ordering against the full mapping, including the columns the validator never names as a block but the loader reads, such as インデックス名 at 1. The order of the blocks in the validator is not column order: ファイル形式 (15) and 予約済み (22) are checked near the end. So I can't number the members by following the blocks, only by the true column positions. The `rowNo - 1001` arithmetic is a row offset between the main and sub blocks, not a column, so it stays as it is.

Other files that share the layout need the same change. The loader seeds column 0 with the row number for both blocks, parses `stArrayData` at 0, 1, 2 and 6, and places rows by Main_Sub. The exporter filters sub lines on type, Main_Sub, destination number and mode. The index check reads its second cell. I'll probably also search the rest of the project for remaining `Cells[` and `arrFields[` literals that still need a look.

A test should fix each enum value to its old integer, so that reordering members breaks the build or the test and not the data. Beyond that, running the validator on a set of sample rows should give the same errors on the same cells as before. The sample should include a sub row paired with its main row, an FTP row without a password with anonymous set and unset, and a mail-mode row with and without the size limits. A CSV load-and-export round trip should produce the same output as before.